When a work centre is created from the create form, the record does not store which user created it. The new centre should be saved with the current user's ID, like other records. It should then appear in that user's work-centre list when creating a manufacturing order.

Today MOWorkCentersCreate builds an INSERT into work_centers that fills work_center_name, code, capacity, is_active, warehouse_id and date_created (via NOW()), but not user_id. The user_id column is left out, so the row carries no owner. My guess is that the order-creation form filters work centres by the logged-in user. If so, a centre made this way never shows up there, and that is likely the real symptom.

The fix is to include user_id in the column list and value list, bound as a parameter. I'll take the value from MDIParent1.UserID_lbl.Text, because the current user ID appears to live there. It goes in as text, so it's worth checking that the column accepts that conversion. The failure path through _InsertUpdateData stays as it is. The test should read back user_id and confirm it matches the logged-in user. It should then open MOCreate and check that the new work_center_id is among WorkCenterIDCB's rows, which covers the visible outcome and not just the stored column.